Printing H6/H7 export declarations from the IMdas module produces no PDF files. Users expect each printed declaration to land in the print directory as a PDF named after its type and LRN, for example "H6 LRN-H6-1.pdf". The IMdas module should support this the way other modules do.

The IMdas module constructor builds its factory and registers HxDocument and hxarch1 under the export declaration types (H6, H7, Hx1 and the ARCHYVAS variants). It never tells MuitineDocumentPdfCreator how to handle HxDocumentPrintArgs. Because of that, a print request for an Hx document probably finds no creator and writes nothing to environment.PrintDirectory.

The fix is to register a creator for HxDocumentPrintArgs in the same constructor, next to the document type registration. It uses the existing generic MuitineDocumentDataPdfCreator with MuitineDocumentType.Hx1 and needs the Fendezo.Muitine.Core.Print namespace. I am reusing the generic data creator rather than writing an IMdas-specific one. The file name still carries "H6" or "H7", so the prefix probably comes from each document's own type and not from the Hx1 argument. I should confirm that.

The IMdas test should pin down the result. After import, the print directory holds exactly "H6 LRN-H6-1.pdf" and "H7 LRN-H7-1.pdf" when sorted by name.